Saved projects and imported models break when the machine's regional settings use a comma as the decimal separator, as in German or French locales. A Boolean object's size, snap vertices and mesh vertices are written to XML as comma-joined triples, so a value like 0,2 collides with the separator and does not read back correctly. Importing model files that use dot decimals (coordinates, normals, scale, MQO colours and vertices) also misreads numbers. Saving and reloading, and importing, should give the same numbers on every machine whatever its locale, so files stay portable between users.

Today the SizeStr, SnapVertex and MeshVertex string properties build their text by calling ToString() on each float and joining the three parts with commas, with slashes between vertices. The setters split on those commas and call float.Parse with no culture. Both directions therefore use the current thread culture. Under a comma-decimal culture, 0.2 is written as "0,2", and the triple "0,2,0,02,0,1" splits into six pieces instead of three. The setter reads only the first three, so X, Y and Z come back wrong, or it fails. Under the current culture, a decimal point in a file can also be read as a thousands separator, which gives a wildly wrong value rather than an error.

The import paths have the same root cause. The loaders that read scale and facet lines, the normal and vertex lines, and the MQO material "col" and "spc" fields plus the vertex blocks all call float.TryParse(str, out value), which again uses the current culture. These files use dot decimals. Under a comma locale the parse either fails, leaving tmp at 0 or the out field at its default, or it misreads the value. Because TryParse hides the failure, the model loads with zeroed or bogus coordinates and no error.

The cause is a missing culture on every conversion, so the fix is to pass CultureInfo.InvariantCulture to every ToString and Parse in these paths. I could instead change the separator in the serialised strings to something other than a comma. That would change the file format, break existing saved files, and still leave the import parsers depending on the locale. Setting the thread culture globally at startup is another option, but it would change how numbers appear in the UI and hide the real dependency. Explicit invariant culture at each call site is narrow and keeps the format as it is.

For TryParse, the overload that takes a culture also needs a NumberStyles argument. The default that the culture-less overload uses is Float combined with AllowThousands, so I pass that same value to keep the accepted input unchanged apart from the culture. With the invariant culture the thousands separator is a comma. The import code splits on spaces, so commas probably will not appear inside tokens, but I keep the styles identical so that nothing else moves. The plain float.Parse(string, IFormatProvider) overload already uses that default style, so the setters need only the culture.

Edge cases are worth thinking through. Saved files written before this fix on a comma-decimal machine are already corrupt in their triples and cannot be recovered by parsing. Files written on dot-decimal machines stay readable, because the invariant output matches what those machines produced. I also need to confirm that float.ToString with the invariant culture round-trips well enough to match after reload. The test will compare with exact equality, so that check matters. Other classes, such as the board and camera serialisation, probably need the same audit. Only those still culture-bound in the fields the test compares will be caught by the same test.

The test should run a save-and-load cycle under a comma-decimal culture such as de-DE. It should build a Boolean from two small boards with fractional sizes, then serialise and deserialise it. It should assert that Size and MeshVertex come back equal, alongside the existing board and camera checks. Ideally it would also import a small dot-decimal model file under that culture and check the coordinates.